When the Alerts Manager panel closes, its view model stays subscribed to the global alerts collection's Updated event. That keeps a closed panel alive and still reacting to alert changes. Closing the panel should fully detach it from the alerts collection.

Once Populate has run, AlertsManagerViewModel is kept in step with Application.Instance.Alerts through its Updated event, handled by UpdateHandler. Nothing ever unhooks it. The alerts collection lives for the whole application, so its event holds a reference to every view model that has run Populate. Each closed panel is therefore never collected and keeps handling alert additions and removals against a dead collection. The panel's own Dispose disposes the view and the base, but the view model is left untouched.

I'll make the view model IDisposable and have Dispose remove UpdateHandler from Updated. Then the panel's Dispose will call _viewModel.Dispose() next to _view.Dispose(). This ties the detach to the panel lifetime that already exists, rather than something looser like weak events. Unsubscribing a handler that was never attached is harmless, so disposing before Populate is fine. A test should check that after Dispose, an alert added to or removed from the collection leaves AlertMonitors unchanged.